In the login control, the branch that lists the available connections, used when no default connection is found, stores the connection names in a local variable named with the single letter "l". That name says nothing and is easy to confuse with the digit 1. I want it renamed so the code reads clearly, with no change in behavior.

When `connection` is null and `CGRegistry.Connections.AllConnections` has at least one entry, the code sets a status message asking the user to select a connection. It then builds a query over `AllConnections` that selects each connection's `Name`, assigns that to `lbConnections.ItemsSource`, makes the list box visible and calls `UpdateLayout`. The query result sits in a variable called `l`. That name hides what it holds, and in many fonts it looks like `1` or `I`. Renaming it to `connectionNames` states its meaning at the point of use.

This is a pure rename inside one block. The query stays deferred and still binds the same sequence to `ItemsSource`, so the list box shows the same items as before. I could drop the variable and assign the query straight to `ItemsSource`, but a named variable documents intent better. No other references need updating, and no new test is needed beyond checking that it compiles and the list still fills.